The program needs a per-locomotive memory: for every loco address from 0 to 10000 it should remember speed, direction and the state of functions F0 to F28. DataGridView5 is meant to hold this, but nothing fills it at startup, so code that reads or writes a loco's state probably has no row to work with. It should be ready when the form opens, with every value starting at zero.

Function state for the first controller is kept in a long row of separate fields on Form1: C1F0, C1F1, C1F2, C1F4 up to C1F7, C1Fx, and then C1F8 up to C1F28, all Integers. That holds state for one loco at a time. It cannot remember anything per address, and nothing sets up DataGridView5 as the loco memory it is meant to be. I need one table with a row per address and a column per value: column 0 for speed, column 1 for direction, columns 2 to 30 for F0 to F28.

I will build a DataTable in a Form1_Load handler, add 31 columns named "Kolom" plus their index, each typed Object with a DefaultValue of 0, then add 10001 empty rows so that row index equals address for 0 through 10000. Then I bind it as DataGridView5's DataSource. Rows.Add() with no arguments picks up the column defaults, so every cell starts at 0 without filling cells one by one. Binding a DataTable is better than adding grid rows directly, because the data stays reachable through the table and the grid only shows it. The per-function fields C1F4 to C1F28 then become redundant, so I drop them. C1F0, C1F1, C1F2 and C1Fx stay for now. I still need to search the project to make sure nothing else reads or writes the fields I remove, or it will not compile.

A test should check that after load the grid has 10001 rows and 31 columns, that row 10000 exists, and that every cell starts at 0. Typing the columns as Object means a non-numeric value could be stored, so any code that reads cells should convert them.